In the `Init0` and `Calculate0` methods, the pinned pointer locals for `aIn`, `bIn`, `aOut` and `bOut` have long, unclear names with a trailing suffix. Some carry a double-underscore prefix and others do not, even within one pair: the `aOut` element 0 pointer has the prefix and element 1 does not. This makes the pinning blocks hard to read and review, and easy to mistype when editing. Please give these locals short, consistent names that say what they point to. The methods must behave exactly as they do now.

Today both `Init0` and `Calculate0` open the same nested set of `fixed` statements. Each one pins element zero of `this.aIn[0]`, `this.aIn[1]`, `this.bIn[0]`, `this.bIn[1]`, and the same for `aOut` and `bOut`. It then copies the pinned address into the matching slot of the `aInPtr`, `bInPtr`, `aOutPtr` and `bOutPtr` arrays. After that come the `aParam` and `bParam` pins and the body. The logic is simple, but the locals hide it. Every one ends in the same long, unclear suffix, and the prefix is inconsistent. Both `aIn` locals, both `bIn` locals and the `aOut` element 0 local start with two underscores. The `aOut` element 1 local and both `bOut` locals do not. Reading down the nesting, it is hard to tell at a glance which pointer lands in which array slot.

The need is readability and safer editing. It is not a behaviour fix. Names this long and this close to each other invite a wrong copy into the wrong slot during maintenance, and a reviewer would have a hard time noticing. The mixed prefix adds noise and suggests a difference in meaning that does not exist.

I will name each local after the array it fills plus the index: `aInPtr0`, `aInPtr1`, `bInPtr0`, `bInPtr1`, `aOutPtr0`, `aOutPtr1`, `bOutPtr0`, `bOutPtr1`. The code itself points this way. The `aParam` and `bParam` pins just below already use plain, descriptive local names, so this makes the whole block read the same. I also considered collapsing the pairs into a loop over indices. A `fixed` local, however, only stays pinned inside its own statement's scope, so a loop would change the pinning lifetime and alter behaviour. Keeping the nested structure and only renaming avoids that risk.

On name clashes: the new locals differ from the fields `aInPtr`, `bInPtr`, `aOutPtr` and `bOutPtr` because of the trailing digit. The assignments also go through `this.`, so nothing shadows a field used unqualified. Inside one method, each `fixed` block sits in its own nested scope with distinct names, so there is no duplicate declaration. The same names in both `Init0` and `Calculate0` are fine, since they are separate methods.

What else has to change: the body inside the innermost block runs for hundreds of lines. I need to search for any remaining use of the old suffixed names in both methods and rename it too, or the code will not compile. Other methods in this class, or sibling classes in the namespace, may use the same pattern. Those still need a look, so the naming stays consistent across the project rather than fixed in just these two places. Any tooling or template that produces or expects these names also needs a check.

For testing, the key point is that nothing observable changes. The project must still compile with unsafe code. After `Init0` and after `Calculate0`, each of `aInPtr[0..1]`, `bInPtr[0..1]`, `aOutPtr[0..1]` and `bOutPtr[0..1]` should hold the address of element zero of the matching inner array. That guards against a slot being swapped during the rename. A run of `Calculate0` with known inputs should also give the same `ControlSystemResult` and outputs as before.